In the promo list adapter, the TextView that shows a promo's name is held in a variable called data_type. The name is misleading and makes GetView harder to read. It should be named for what it holds, to match the other list adapters being cleaned up. Behaviour must not change.

In GetView, the adapter finds the tvName TextView and stores it in data_type. It uses it once to call SetText with item.name, and then disposes it before returning the row. Nothing about the view relates to a data type. It is the name label, next to the clearly named icon and description. The sibling adapter that shows second-language features has the same data_type variable, plus event_icon, so I'm renaming both adapters to name and icon together to keep them consistent.

This is a local rename only. The variable appears in three places: its declaration, the SetText call and the Dispose call. All three must change together or the code won't compile. I'm leaving the resource ids, the layout and the order of the Dispose calls alone. There's no runtime behaviour to pin down with a new test. A build, plus a quick check that promo rows still show their names, is enough.